The main window's save and clear-data code still uses the old document model: a single document object, a "modified" flag and an old file-locking API. The window now works with an open package, the current form and a forms provider, so saving, "save as" and clearing form data no longer fit together. Saving, save-as, saving back to the cloud and the three clear commands (current page, current form, all forms) should work on the open package again. A successful save should disable the save button, and clearing data should enable it. Errors should use the current message texts.

The save-to-file routine, ZapiszDokumentDoPliku, first calls `DokumentDoWydrukuWyczysc` and then checks `Dokument` for null. It then applies the daily save limit unless the save is a history save. Next it stores the zoom through `LastZoom(scrollViewer)` and checks the file at `PathToPackageFile`. It calls `_packageSaver.Save(Dokument, PathToPackageFile, …)` and finally clears `CzyZmodyfikowano`. The save-as routine copies the current file to a temporary file when the target name differs, saves there and copies the result over. It moves the lock through `GetLockedFileStream` and `ReleaseFileLock` and sets `CzyNowyDokument`. None of these members match the window's current model. That model is `AktualnyPakiet` for the package, `AktualnyDruk` for the open form and `DostawcaDrukow` as the provider, and the save button state is driven through `obslugaKontrolekDostawcyDrukow_SetIsSaveEnabled`.

Renaming each use would be the smallest change, but some concepts have moved. "Modified" is now the enabled state of the save button. "New document" is now `AktualnyPakiet.WasSaved`, which save-as sets to true. The saver takes the package and the provider through `SavePackage(AktualnyPakiet, DostawcaDrukow, …)` instead of a document and a path. Both boolean flags stay the inverse of the history flag. The name suggestion now takes `SaZmienioneDokumenty()`. The zoom is written to the user configuration from `zoomSlider.Value` rather than read off the scroll viewer. On the lock side, `FileLocker` uses `GetFileStream` and `UnlockFileStream`. The rule that a stream owned by `FileLocker` is never disposed here still applies. The error messages switch to the getter-based texts for save failures and for the limit counter.

The existing call to `SprawdzPlikPakietu` needs a body, so I'll write a small static check. It returns a successful status when the file exists. Otherwise it returns a failed status carrying `BladBrakDrukuWLokalizacji`, formatted with the file name. A failed check only reports the problem and the save still goes ahead, as the code already says. I also want a single entry point that picks the right path for callers. If there is no package it returns false. A cloud save goes to `SaveSendPackageToCloud(false)`. An explicit save-as, or a package that was never saved, goes to save-as. Anything else saves in place. In the cloud branch the return value is derived from `_zapisDozwolony`, and I still need to confirm that it means what callers expect.

The clear-data handler takes the scope and a flag that controls whether to ask first. It does nothing when `AktualnyDruk` or `DostawcaDrukow` is null, and when it asks it only proceeds on a Yes answer. The current page is cleared through `DrukStronaDaneWyczysc` with the form id and current page number. The other two scopes go to `ClearActiveFormData` and `ClearAllFormsData`. Afterwards the save button is enabled. The three menu handlers currently pass the values `Unset`, `NoticeToPayer` and `All`. They need to pass `CURRENT_PAGE`, `CURRENT_FORM` and `ALL_FORMS`, and I should check that the enum really has those members. Two smaller related changes: the edit-control list reads from `AktualnyDruk.AktualnaStrona`, and textbox focus just calls `BringIntoView`.

Save-as has several edge cases that must still hold. The path comparison stays case-sensitive. The failure path throws, so the catch block restores `poprzedniaSciezka`, and the finally block unlocks and deletes the temporary file. On success the lock moves from the old path to the new one and only the read-only attribute is cleared. A failed in-place save now throws with `BladDrukNieZostalZapisany`.

Tests should cover the following. An in-place save calls `SavePackage` with the package and provider and disables the save button. A history save skips the limit and passes false for both flags. Save-as of a never-saved package uses the suggested name and sets `WasSaved`, and the lock ends up on the new file. A failing save restores the old path and leaves no temporary file behind. A missing package file produces the location error but still saves. Each clear scope calls the right provider method, and a No answer changes nothing.